The login view model no longer compiles against the updated navigation service and the regenerated API client. The navigation push call and the vendor-check model construction use argument names that no longer exist. The screen needs to build and keep behaving as before: the token deep link still opens the token login with the scanned Guid, and the vendor check is still attached to the request.

Two calls here use named arguments, and both broke because the signatures they target were renamed. `PushAsync<LoginToken>` is called with `action:` to set `vm.Token` from the parsed Guid. `TalvoTorWebModelsVendorCheckModel` is built with lowercase `type:` and `data:`. C# binds named arguments by parameter name, so a renamed parameter stops the build even when its type and position are unchanged. The navigation method's callback is probably now `activateAction`, and the regenerated model constructor probably uses `Type` and `Data`. I'll rename the arguments to match rather than switch to positional arguments, because named arguments keep the call readable and would still catch a future reordering.

The lambda body, the `Guid.TryParse` guard and the null check on `vendorCheckResult` stay exactly as they are. Other callers of `PushAsync` that pass `action:` probably need the same rename, so I'll search the project for them. A test should check two things. A scan with a valid token opens `LoginToken` with `Token` set to the parsed Guid, which confirms `activateAction` really runs when the view model activates. And the request's `VendorCheck` carries the same type and data that the checker returned.